The AdMob manager has a misspelled lambda parameter, "sucsess", that appears in several places. The rewarded-video handler also reads the reward's type and amount into locals that nothing uses, which triggers unused-variable warnings. Please clean both up so the code reads correctly and compiles cleanly, with no change in behavior.

ManagerAdMob keeps an Action<bool> OnAdRewarded. Its default is a no-op lambda whose parameter is spelled "sucsess". The same lambda is re-created in ResetRewardVideoCallback and in the branch that runs when the rewarded video cannot be shown. I'll rename the parameter to "success" in all three places. It is a lambda parameter local to each lambda body and is never referenced, so the rename has no effect outside those bodies. HandleRewardBasedVideoRewarded copies args.Type and args.Amount into locals named type and amount. Neither local is read afterwards; the handler only calls OnAdRewarded(true) and then resets the callback.

I'll drop those two locals rather than pass the values through. Forwarding them would change the callback's signature, and probably every caller that passes a reward callback would then need updating. The Reward parameter has to stay, because the method has to keep matching the event handler signature. Behavior doesn't change: true is still reported and the callback is still reset. A quick check that a rewarded event still fires the callback exactly once is enough.